Several controls that offer a transparent background each carry their own copy of the same loop. The loop paints the overlapping, visible siblings that sit behind the control onto its background. The copies differ only in style, so a fix or tweak to this behaviour has to be repeated in many places and can drift apart. We want one shared implementation that all these controls use, and the visible result should stay the same.

In this control's transparent-background paint path, after the smoothing, pixel-offset and compositing settings and the switch to a transparent BackColor, the code takes the control's child index in Parent.Controls. It then walks from the last sibling down to the one just after itself, which paints the rearmost sibling first. For each sibling that intersects this control's Bounds, is Visible and has a positive width and height, it renders the sibling into a bitmap of the sibling's size with DrawToBitmap. It then translates the Graphics by the sibling's offset from this control, draws the bitmap, translates back and disposes the bitmap. Several other controls do exactly this, so I am moving it into a single GraphicsHelper.DrawSiblingsBehind(control, graphics) method. Each call site then shrinks to one call and loses its now-unused locals. One other file also needs a using for the Helpers namespace.

The shared version has to keep the same order (back to front), the same skip conditions, the translate-and-restore pairing so that later siblings start from the same origin, and the disposal of each bitmap. The parent-null guard stays at each call site before the call. Tests should check that only higher-index siblings that overlap and are visible get painted, that they are drawn at the right offset, and that the Graphics transform is unchanged after the call.